The battle-start packets in this file still take their friend data from the old friend squad on the party set, while the battle start states and the friend-select packet now work from the main party's friend choice. The two can disagree, so the friend actually brought into battle may not get its last-help time stamped, or the wrong friend may. The boss raid start packet should also send the same boss number as the other boss-raid request. Every battle type should read one friend selection and one boss identifier, so the client stays consistent with what the server was told.

Each start handler here runs the same steps on the reply. It calls `Battle.Instance.UpdateBattleEnemyInfos()`. If `Game.partySet.ffSquad.useFF` is true, it looks up the friend with `TWSocial.Instance.GetFriend(ffSquad.friendUID)`. When that friend is found, it sets `m_lastHelp` to `TWNetwork.EstimatedCurrentServerTime`. This block appears in four places. The boss raid `MakePacket` sends `stage_id` from the first argument and `boss_index` from `CurrentBossRaidItem.index`. Meanwhile the battle start states now decide whether to send `TWReqBattleFriendSelect` from `mainParty.UseFriend`. That friend-select packet looks the friend up through `mainParty.FriendUserID` and records the choice with `mainParty.SetFriend`. If these handlers keep reading `ffSquad`, they follow a different source than the one that decided which friend went into battle.

I point all four handlers at `mainParty.UseFriend` and `mainParty.FriendUserID`. I could keep `ffSquad` filled in from the main party instead, but that leaves two copies of the same choice that must be kept in step, and the other call sites are already dropping it. The null check on the friend lookup stays, so a friend who has left the list is simply skipped. When no friend is taken, nothing is stamped. For the boss raid, the other boss-raid request now sends `bossNo`. I use that here too so both requests send the same identifier. `index` is probably a list position rather than the server's boss number, which would explain a mismatch.

Any remaining reads of `ffSquad` or `CurrentBossRaidItem.index` elsewhere still need a look. A test should set up a main party that takes a friend, feed each start reply through its handler, and check that this friend's `m_lastHelp` equals the estimated server time. It should check that the time is untouched when `UseFriend` is false or the friend is not in the list. It should also check that the boss raid packet's `boss_index` equals the current raid item's `bossNo`.